When two parts of a slot add the same personal jackpot key at nearly the same time, before the server has answered either request, the result should still be coherent. The key should be initialized exactly once. The second caller should get a "key already exists" error for that key, and no login or confirmation popup with an OK button should appear. This behaviour needs to be pinned by a test.

The existing tests cover a single AddKeys and an unknown key answered with KeyNotExist. Nothing covers two AddKeys requests for the same key that arrive back to back inside one host tick, while the first is still waiting on the server. In that window the first add may not yet be recorded as present, so the second could also be sent and initialized. It could also surface as some unexpected failure that pops up the feature's login dialog. I want to pin down the intended outcome: one PersonalJackpotsInfoDto for "cg", then an ErrorInfoDto carrying "cg" and KeyAlreadyExist.

The test stores a jackpot state with a single pj_mini pool on the fake server. It publishes "PersonalJackpots.AddKeys" twice with the same PersonalJackpotsData inside one _app.Host.Run, so neither publish can be answered in between. It reads the two messages in order with Next, which also makes the ordering part of the contract. Finally it asserts that FeatureLogin finds no "btn_ok" button under Root(). Whether the production code already deduplicates in-flight keys still needs a look. If it does not, this test is where the gap will show.